Several controls and forms, including this options control, bind their layout routines to the DpiChangedAfterParent event at compile time. That probably ties the project to framework versions that expose the event. Layout should still refresh after a DPI change where the event exists, without depending on it where it does not.

Right now ASOptType_Resize is wired with a Handles clause to Resize, FontChanged and DpiChangedAfterParent on MyBase. It lays out GroupBox1 from Me.Width and is also called directly with Nothing arguments, so it already ignores sender and e. The static binding to DpiChangedAfterParent is probably the trouble: if that event does not exist at runtime or compile time, the whole class is affected. I'm keeping Resize and FontChanged as static handlers. The DPI hook moves into ASOptType_Load through the shared helper that attaches by name, which is the same approach I'm using in frmRecover, frmLists, ASOccupationControl and several of the other controls.

Hooking at Load is early enough, because a parent DPI change comes after the control is created. The method name is passed as a string, so renaming ASOptType_Resize would silently break the hook. I should still check how the helper behaves when the name or the event is missing. A test should show that GroupBox1 fills the control's width after a DPI change, and that loading raises no error when the event is unavailable.